When the customer name contains "neue" and a registration form has no relationship value, processing fails with a null reference. This happens at both places where the relationship is checked for "Kind" or "Partner". A missing relationship should count as neither of those, so the form is still processed and does not crash.

Both checks only run when NameDesKunden on the public properties instance is non-empty and, lowercased, contains "neue". In the first check, a match on "Kind" or "Partner" sets hasBeenSignedAsParent to true. In the second, a match sets it to false. Both call Contains straight on anmeldungsformular.Beziehungsfeld, so a form with a null relationship throws whenever the customer-name condition holds. The fix is to guard each condition with a null check before the Contains calls. A null relationship then behaves like any value that is neither "Kind" nor "Partner": in the first place the branch is skipped, and in the second the flag keeps the new object's default, as the existing comment says.

I am not changing the field into an empty string, because the value is copied elsewhere. I am also not using string.IsNullOrEmpty, because an empty string already fails both Contains checks.

Tests should cover a "neue" customer with a null Beziehungsfeld at both sites: no exception, and the flag is unchanged. They should also confirm that "Kind" and "Partner" values still set the flag as before. Other dereferences of Beziehungsfeld in the file probably need a look too.